The case save dialog decides whether to overwrite the design being edited, prefilling its name, or to save a copy. It checks an enum member named SAVEOVER. That name is being retired from UpdataDataType in favour of one that fits the enum's other members. The dialog must keep its overwrite-versus-copy behaviour.

In the dialog's setup path, `describeField` is cleared. Then, when `WeddingManager.Instance` exists and `updataType` equals `UpdataDataType.SAVEOVER`, `nameInputField` is prefilled with `EditCaseName` so the user overwrites the design they are editing. Any other type saves a copy. The doc comment on `updataType` also names SAVEOVER. The enum member is being renamed to `SaveCase`, probably to match its sibling members. This file has to follow the rename in the comparison, or it stops compiling, and in the comment as well.

This is a pure rename, so I keep the meaning of the branch and change only the identifier. I am not adding a second value or a translation shim. Other callers that set `updataType` or pass the old member probably need the same update; I still need to check them. A test should confirm two things. Opening the dialog with `SaveCase` prefills `EditCaseName`. Any other type leaves the name field free for a new copy.